When I create devices in batch from a device template and pick more than one channel, variable formulas come out wrong on every channel after the first. A template variable with formula "[T]*2" gives "CH1_D1_T*2" on CH1, but on CH2 it gets both prefixes stacked, with CH1's prefix still inside, where it should be "CH2_D1_T*2". Those formulas then point at variables that don't exist. Each channel's copy should carry only its own channel and device prefix. I'd also like a test that goes through the web API the way the client does.

In the batch-by-template save in the WebApi controller, when a template variable has a formula, the code finds every bracketed reference with the regex \[(.+?)] and replaces each one with the channel code, an underscore, the device code, an underscore and the reference. The result, with the brackets stripped, becomes powerVariable.SFORMULA. The trouble is that the replacement is written back into variable.SFORMULA, the template variable itself. That object is probably reused for every channel in the outer loop, so the second channel starts from "CH1_D1_[T]*2". The bracketed [T] still matches and gets the CH2 prefix in front of it, giving "CH1_D1_CH2_D1_T*2". Every later channel adds one more layer.

The fix is to stop changing the source. I copy variable.SFORMULA into a local string, do the replacements on that copy, and build powerVariable.SFORMULA from it. The template variable's formula then stays as it came in, and each channel and device starts from the original text. I could reset variable.SFORMULA after each use, or deep-copy the variable for each channel. But a local string is the smallest change and keeps the input read-only, which is the real point. The regex matches are still taken from variable.SFORMULA, which now stays unchanged, so the match list is the same for every channel.

Nothing else has to change on the server side. The else branch, for variables without a formula, stays as it is. The order of the loops probably doesn't matter any more, because no state carries over between iterations through the variable.

The test should go through IMRController.GetData with JSON arguments, the same path the web client uses, so I need System.Linq and Newtonsoft.Json. I'll add a small helper that serializes the arguments, calls GetData, asserts the ReturnObject has no Exception, and returns its Value. I'll also keep the GUIDs of the seeded unit, company and Modbus protocol in fields. The test logs in as admin and saves two channels, CH1 and CH2, on the seeded unit with the Modbus protocol. It then saves a template and its (empty) protocol config, and calls SaveBatchByTemplate with one device D1 whose variable T has formula "[T]*2". Last, it reads back CH1_D1_T and CH2_D1_T through Variable.GetVariablesByCodes. The casts to KR_CHANNEL and KR_VARIABLE[] rely on what those calls return, which I should confirm.

What the test needs to pin down is that, ordered by code, the formulas are exactly "CH1_D1_T*2" and "CH2_D1_T*2". Two channels are enough to show stacking, because the second channel is where the old code went wrong.